The test suite uses product-flavoured sample data: "mw4" as a game folder and game path, and "Mad Cat" as the string in the native block copy test. The fixtures should use neutral, generic values so the tests are not tied to a particular game's names and stay readable.

The native block test builds an ANSI string with Marshal.StringToHGlobalAnsi, constructs a std.NativeBlock from it, frees the unmanaged text, copies the block with CopyFrom, and releases the source. It then asserts that the copy still returns the same characters. The sample "Mad Cat" has no role beyond being a recognisable string. I am replacing it with "hello world", which keeps the space. That way the test still exercises a string with an embedded space. The literal must change in both places, the StringToHGlobalAnsi call and the Assert.Equal, or the test breaks.

The same renaming runs through the other tests. ServiceTests stubs getgamepath with "games/mw4", and UpdateCheckTests builds an "mw4" directory and passes that name to WorkInfo2. Both move to "game1", and in each file the stub, directory and assertion must agree. I am leaving the settings key MW4Loader_gameservice_mtfreewsdl alone, because it is a real configuration name and not sample data. No behaviour changes, so the tests should pin down exactly what they pinned down before.